Hovering over the details label, or over a blocked-item entry, and then moving away can later break painting: controls that share the label's font may throw or fail to draw. Hover underlining should keep working without harming the fonts that other controls use.

Today `lblDetails_MouseEnter` and `lblDetails_MouseLeave` read the label's current `Font`, assign a new underlined or regular copy, and then dispose the old one. Dispose is only correct if the label owns that object, and it often does not. If the label never had its font set, the getter returns the parent's ambient font. A designer-assigned font may also be shared. Disposing such a font probably causes "Parameter is not valid" errors when the parent or sibling controls repaint. `lbBlockedItem` in another control uses the same pattern, so it needs the same fix.

I will simply stop disposing. Each handler assigns a new `Font` built from the current one. The cost is a short-lived Font object on every hover, which the finalizer reclaims. Caching one underlined and one regular font per control would avoid those allocations, but then I would have to manage their lifetime when the control is disposed. That is more than this fix needs. A test should hover in and out many times, then force the parent and siblings to repaint. It should pin down that nothing throws and that the underline toggles on and off.